When the app first downloads a file as a TFTP client and then serves a file to another peer, an error packet from that served peer is misattributed. It gets treated as a failure of the finished download instead of the served transfer. The served transfer's row in the server grid should show "Error", the log should carry the peer's message, and the completed download should stay "Completed".

In the error-packet handler, the only test for "this error belongs to our own outbound transfer" is `timeout != null`. Once a GET has run, that timer field is probably left set even after the download finishes, so any later error packet takes the client branch. That branch disposes the timer and sets `tmp_client.isclient = true`, so an error from a peer we are serving lands on the client side. I plan to also require `this.general_client != null`, since that seems to be the field tied to an active outbound transfer and is probably cleared once it ends. I still need to confirm where it is reset. Nulling `timeout` at completion looks like an alternative, but other code may rely on that field, and `general_client` states the actual intent more directly.

The test should run a real GET to completion first, then have a second peer RRQ a file and reply with an error. It should assert that `DS` has exactly one row marked "Error", that the ELog text contains the peer's message, and that the `DGClient` row still reads "Completed". Reading ELog through `Pump.Get<TextBox>` needs the Windows Forms namespace in the test file.